In the close-popup routine of SendLivesController, the local holding the tween duration is named `height`, but it is a time in seconds. This misleads anyone reading or tuning the close animation. The variable should be named for what it actually holds, with behaviour unchanged.

The method sets iTween's default ease type and stores 0.182f in a local called `height`. It then calls iTween.ScaleTo on ParentObject, shrinking the y scale to 0 with easeInBack and calling DestroyScreen on this object when it finishes. Finally it plays the close-popup sound. The `height` value is only passed as the "time" entry of the hash, so it is a duration. The comment above the call already says "over 0.182 s". The name probably arose because the tween affects the popup's vertical scale, and it invites someone to treat it as a size.

I'm renaming the local to `tweenTime` and updating its single use in the hash. The value, the ease type, the callback target and the "DestroyScreen" string stay the same, so the existing comment still holds. I considered pulling the value into a serialized field or constant, but that would change the class's surface for no need. Nothing outside the method refers to this local. A quick check that the popup still collapses and gets destroyed is all the testing this needs.